The DBM entity classes disagree about which domain their primary keys belong to. ARClasse3 reports its own per-table domain, and others report DBM, Tenant, Sharded and so on. Every entity in this namespace should report the single ERP domain. Each should also carry standard LINQ table mapping metadata, so that code resolving domains or tables behaves uniformly.

Right now the nested PK class of ARClasse3 returns Domain.ARClasse3 from its Domain property. That is a per-table value, while sibling entities return a mix: DBM, Sharded, Sicr, Base, Tenant, and even an Erp with different casing. Anything that groups or routes keys by Domain therefore treats tables from the same ERP database as unrelated. I'm setting every PK to Domain.ERP rather than adding more per-table enum members, because the tables all share one database. I need to check that Domain.ERP exists on the enum. I also need to find callers that switch on the old values, for example Domain.ARClasse3 or Domain.Erp, and probably remove or redirect them.

Next to the existing DbTable attribute I'm adding System.Data.Linq.Mapping.Table with the same name, "dbo.ARClasse3". I keep DbTable because the custom layer still reads PrimaryKeys from it. The project needs a reference to System.Data.Linq. A test should build a PK for each entity, assert that Domain equals ERP, and check that the Table attribute name matches the DbTable name.